The sound-name fields on AudioManager are named string_1, string_22, string_23 and so on, so no call site says which sound it plays. Every one should get a name that matches the clip it holds. That way playback calls read clearly and mistakes are easy to spot.

In PlayerCamera, two calls pass opaque fields to AudioManager. When the camera follows the bullet, it slerps toward it and plays AudioManager.string_23, which holds "bullet_fly". Where the muzzle flash starts and the camera updates along the shot direction, it plays string_22, which holds "bullet_time". A reader can only learn what either call does by looking up the field's value. I am renaming the static fields on AudioManager to names taken from their clip strings: Bullet_Time, Bullet_Fly, Bullet_Hit, UI_Success, Animal_Attack and so on. I am not replacing the fields with inline literals, because the fields are shared across many callers and some calls, such as Stop(Animal_Attack), must match the name passed to PlaySound. The string values stay the same, so nothing changes at runtime.

The fields are public statics, so every reference must move in the same step or the build breaks. That covers Sight, GameInUIControl, GameInAttackControl, Animal, several UI dialogs and probably other files that still need a look. A clean compile is the main check. A test could also assert that each renamed field still holds its old clip string.